Unsent media messages are fetched wrong. Asking for a channel's unsent media messages returns every media message stored for that channel, including ones already sent. Anything that retries or resends could then act on messages that were already delivered. Only messages still marked unsent should come back.

The unsent-media query filters ChannelMediaMessageRecord rows on ChannelId only. It then materializes them and maps each one to a ChannelMediaMessage, passing along c.State. So the method's name promises unsent messages, but the State column is never checked. The text and contact-sharing repositories have the same flaw in their GetUnsent methods, so all three get the same fix. I'll add a second predicate to the Where clause that compares n.State with nameof(ChannelMessageState.Unsent). That needs a using for the ChannelMessages domain namespace.

Using nameof rather than the literal "Unsent" keeps the comparison tied to the enum. It also assumes State is stored as the enum member's name, which I should confirm against how the record's State gets written. I keep the filter inside the Where, ahead of ToList, so it probably runs in the table query instead of being applied after loading every row into memory. A test should seed one channel with unsent, sent, and failed media messages, plus an unsent message in a different channel. It should check that only the first channel's unsent message comes back.